The block factory decides which NaviEdit block wrapper to build, bin grid or sound velocity profile, by comparing against type codes from the old Alvetro common model. Blocks now come from the SelroNor NaviEdit database access layer. Dispatch should use that layer's block type values, so that bin grid and SVP blocks still get their specialised handling.

Two switches on block.blockType pick the wrapper and the database reader. The first returns NEBlockBinGrid for bin grid blocks and NEBlockSoundVelocityProfile for SVP blocks. The second gives only bin grid blocks a database reader, passing 0.0 as the second argument. Both compare against Alvetro.Common.Model.BlockType constants. Other code is moving onto the SelroNor types, such as NaviEditBlock.Sensors.Primary_Navigation and TreeNodeInfo.eSequenceState, so blockType probably now carries SelroNor.NEDBAccess.blockTypes values. If that is so, the old constants either won't compile against it or won't match.

The fix is to switch the case labels to blockTypes.BinGrid and blockTypes.SOUND_VEL. I keep the switch bodies and the default path as they are and won't add a translation table back to the old codes. I still need to check whether other switches or comparisons in the project use the Alvetro BlockType constants, including the SVP check in isSvProfileBlock. A test should build one block of each type and confirm the factory returns the right wrapper, that only bin grid blocks get a reader, and that any other type falls through to the default.